The machine selection component has a bug in its group dropdowns. Each time the computed options for group 1 or group 2 are re-evaluated, another empty entry is added to the front of the parent's group list. The list slowly fills with blank choices. Building the machine-name options can also change the parent's machine list when it should not. The option builders should leave the passed-in arrays unchanged, so each dropdown shows exactly one empty choice followed by the real groups, however often the options are recomputed.

Right now group1NameOption assigns this.group1List straight to g1o and then calls g1o.unshift(''). Because that is the same array object, the empty string goes into the prop array itself. group2NameOption does the same with group2List. A computed property can run many times, so each run puts one more '' at the front of the shared list. Mutating the dependency inside its own computed may also retrigger reactivity.

setMachineNameOption starts from this.machineInfoList in the same by-reference way. The filter calls that are visible reassign mlist, so they return new arrays. I can't see everything done with mlist later in that function, though, and any sort or in-place change there would hit the prop. Copying first makes it safe no matter what comes later.

The fix is a shallow copy with slice() in all three places before anything is prepended or changed. A shallow copy is enough because only the array order and length change; the element objects are read and never modified. Another option is building a new array with concat or spread, e.g. [''].concat(list). But slice() keeps the existing unshift logic as it is and stays ES5-friendly, which matters for this inline script. The null branch already uses a fresh new Array(), so it stays unchanged.

A test should recompute the computed options several times, for example by changing a dependency. It should then check that group1List and group2List have their original length, with no leading '', and that each option array has exactly one leading empty entry.